In the tree zone, once the full jerrycan is filled and the gas taken, triggering the hose-and-jerrycan use again probably shows the full jerrycan once more. A spent step should stay spent. Separately, the hint when a key shard goes in the wrong gate slot should read "One more piece of the key belongs here."

The test flow uses Item_jerrycan on USE_hose_and_jerrycan, checks that z1_jerrycan_full is shown, then clicks ITEM_gas. Nothing yet checks what happens if Loc_16_z1_tree's Use_item_hose_and_jerrycan runs again after that. It probably re-shows the full jerrycan because nothing records that the step is done. The fix belongs in Loc_16_z1_tree, which should bail out once the gas is collected. That is sturdier than hiding the object again, and it should still need a look against saved state on reload. The test calls the method directly on the component found through Host.FindComponent, runs the host for 2.5 seconds, and asserts that z1_jerrycan_full is not shown.

The gate shard message is a wording change only. The Loc_17 bubble text has to be updated wherever that string is defined, and the assertion expects the new text. The surrounding checks still hold: the wrong shard is not marked used and the gate stays closed.